Several shared contract enums give more than one name to the same value, so client code uses different spellings for the same value. An example is the "go to menu" touch behavior. Code is harder to read and search. Each value should have one name, used the same way in every client.

Today `TouchViewActionBehavior` declares `GoTo`, `GotoMenu` and `NavigateTargetMenu` as aliases of `GoToMenu`. It also declares `None` for `NoAction` and `SelectOne` for `SelectItem`. The clients each use a different alias for the same check: the button maker sets `GotoMenu`, the contract wizard compares with `GoTo`, and the transfer wizard compares with `NavigateTargetMenu`. Behavior is correct because the values match, but a reader would assume these are different behaviors. Formatting an aliased value back to a name may also not give the name a reader expects. The same pattern probably applies to `ScaleStyle` (`Gross`/`Tare` against `Gross_Weight`/`Tare_Weight`) and `UserDefinedType` (`Zone`, `InventoryReportGroup`); those enum definitions still need a look.

I'm deleting the aliases rather than marking them obsolete, so the compiler flags every leftover use and I can move each one to the name that stays. In this file that means setting `GoToMenu` and using `InvenotryReportGroup`. That spelling is odd, but it is the name being kept. Removing aliases leaves the underlying numeric values unchanged, so stored integers still match. Any place that parses these enums from saved strings using an alias name still needs checking. A test should pin the numeric values and confirm that each remaining name round-trips.